Undocumented connection-string properties are recognized only when their keyword is typed in exactly the case the provider lists them in. Mixed-case keywords should be accepted and stored consistently. Clear() should also reset the builder's underlying state, not only the typed property defaults.

When a keyword is set, the builder checks ProviderUndocumentedPropertyList.Contains(key) and stores the value under UndocumentedProperties[key] exactly as given. That makes the match case-sensitive, which conflicts with how connection-string keywords are normally treated. The comparison in the list and the dictionary key should follow the same convention. The list is probably populated in lowercase, so I lowercase the key for both the lookup and the store. That way "Foo=1" and "foo=2" land in the same slot, and the existing last-occurrence-wins comment still holds. Changing the list or dictionary to use a case-insensitive comparer would also work, but that touches their construction elsewhere. Lowercasing at this single point is a smaller change. I still need to confirm the list's entries really are lowercase.

Clear() currently restores each typed property to its default but never calls base.Clear(), so any entries in the base builder survive. I call base.Clear() first, before the defaults are reapplied, so the defaults are not wiped afterward. Tests should cover three things: a mixed-case undocumented keyword is accepted, repeated keywords that differ only in case keep the last value, and after Clear() the builder's underlying state is reset while the typed defaults remain in place.